The shark never starts a breach or ram attack while its target stands on the shore. It keeps circling in the water instead. The breach logic already has a shore-ram path that is meant to drive the shark up onto land at such a target, so this path should actually trigger and on-shore targets should be attacked.

Today the breach trigger needs the shark to be in Chase with a target, within 30 units, past _nextBreach, and not blocked, and it also needs !shoreTarget. The body right under that condition sets _shoreRam from shoreTarget and, when shoreTarget is true, calls ShoreAttackPoint to move the attack point. Because of the !shoreTarget guard those branches never see a true value, so the whole shore-ram path cannot run. That guard is the reason on-shore targets are never attacked. The Recover/Saw exit check already keeps a set _shoreRam until the shark is back below water-.5f and off land, then clears it, so that cleanup is already there.

I am only dropping !shoreTarget and leaving the other conditions alone. The blocked and distance checks still limit when a breach can start. I should probably check what ShoreAttackPoint does when it finds no usable point. A test should confirm that a target on land within range triggers a breach with _shoreRam set, and that the shark goes back to Chase only once it is submerged and off land.